The error-completion logic for an asynchronous request in the BranoMex SDK is copied in two places: a general exception handler, and the WebException path where no response came back. Any fix to how a failed call is finished must be made twice and can drift. The task is to keep one copy with unchanged behavior.

Today two catch paths finish a failed call with the same block. One is a general exception handler. The other is the WebException branch, taken when exc.Response is null. The block stores the exception in fError, then clears fRequestStream and fRequest under lock(this) and sets fWaitHandle if one exists. After leaving the lock it invokes fCallback with this. A later fix, such as to lock ordering or callback timing, would have to be made in both places. I'll pull the block into one private method taking the exception, and have both sites call it. In the WebException path the early return stays right after the call, so nothing runs past it.

The order has to stay exact. fError is set before the lock, and the callback runs outside the lock, so a callback that takes the same lock cannot deadlock. I'm keeping the lock on this rather than adding a new lock object, so the locking behavior does not change at the same time. A test should fail a request in each path and check that the waiter is released, the callback fires once, and the error is the original exception.